In the save-picture path of this view model, `_projectImagePath` is copied into a local variable that is used only once. The copy adds noise without adding meaning. The code should read more plainly, and behaviour must not change. This is part of a wider cleanup of needless temporaries across the view models.

Right now the save routine subscribes to `SaveProjectCompleted` and sends `LongProcessBeginningMessage`. It then stores `_projectImagePath` in a local `fileName`. That local is passed once to `_projectView.SaveToJpg(fileName, false, true)`, and the result is compared with `AppErrors.ProjectSaved`. The local holds no snapshot that matters, because its only use is the very next call. I'll pass the field straight to `SaveToJpg` and leave the existing comment, the comparison and the `LongProcessEndedMessage` branch as they are.

One subtle difference: if `_projectImagePath` could change between the copy and the call, inlining would change behaviour. Nothing runs between the two statements except a comment, so I see no risk there. No other code needs to change for this. A test should check that `SaveToJpg` receives `_projectImagePath` with the same flags and that the `ProjectSaved` result still ends the long process.